The gauntlet repricing code uses variable names that mislead. `fullValue` actually holds the item's current base value and `displayedValue` holds the configured target. Someone reading it could misjudge which side of the comparison is which, or which value goes into each cost. The names should say what the values are, with no change in behaviour.

In the repricing method, `fullValue` is read from `item.value.valueMin` before anything is written, so it is the old base value. `displayedValue` comes from `ConfiguredBaseValue()` and is the value that gets written into both `valueMin` and `valueMax`. The two names then feed `ShopValue` to produce `oldCost` and `newCost`. "Full" and "displayed" suggest a discount or a UI value, and neither is true here. Renaming them `oldValue` and `newValue` matches the existing `oldCost`/`newCost` pair, and the comments already describe the flow in old-versus-new terms. I prefer this over adding a comment explaining the current names, because the names themselves are the source of the confusion.

The change is purely local. The early return on equal values, the host and shop-phase gate, the multiplier step and the equal-cost early return all stay the same. The other renames in the codebase (`gun`, `Missions`, `crystals` and so on) follow the same cleanup. Any existing test of repricing should pass unchanged. It is worth keeping one check that the old value feeds `oldCost` and the configured value feeds `newCost`, so a later swap would be caught.